The static regex field in WorkContextMonitorTable that filters framework and registry frames out of recorded call paths is misspelled as "Patterh". This makes the code harder to read and search. It should be spelled "Pattern", matching its sibling field, with no change in behavior.

WorkContextMonitorTable keeps two compiled regexes for trimming stack frames when a work context is registered. IgnoreMethodNamePattern drops lambda frames. The other field drops System, Microsoft and the LanroVia helper and registry types, but it is named IgnoreNamespacePatterh. The typo does nothing at runtime, but it sits right beside a correctly spelled sibling and looks like a mistake to anyone reading or grepping for "Pattern". I am renaming the field to IgnoreNamespacePattern and leaving the regex text and options exactly as they are.

The field is private static, so its only uses should be inside this class. In the code I have, the one use is the IsMatch check on m.DeclaringType.FullName inside the frame loop in AddWorkContextMonitor, and that call needs updating too. Nothing outside the class can depend on the old name, unless something reaches the field by reflection, which seems unlikely. There is no behavior change, so there is nothing new to test. Existing tests that check which frames get recorded should pass unchanged.